The world class has several spots that are hard to read and easy to get wrong when edited. The starfield bounds are written as bare 512 and 1024 values in two constructors, so the padding can be changed in one place and left stale in the other. The Wrecker spawn probability sits in a variable whose name says nothing, and the cell-movement loop calls a cell "row" and a row "c". Please make these read as what they are, with no change to gameplay. The starfield must still reach 512 units past every world edge, and spawning and collisions must behave exactly as now.

Both world constructors build the starfield from a rectangle at (-512, -512) with width and height equal to the world dimensions plus 1024. The comment above the first one explains the intent: the star area extends 512 units past the world on every side so stars still fill the view near an edge. The 1024 is only twice the 512, but nothing in the code ties the two together, and the expression is duplicated. I'll introduce one named buffer value, probably a constant on the class, set to 512, and write the rectangle as minus the buffer for the origin and dimensions plus twice the buffer for the size. That keeps the numbers exactly as today while making the relation between them explicit and keeping the two constructors in step. I prefer one name for the margin over two separate names for 512 and 1024, since a second name would bring back the same chance of drift.

In the spawn logic, the Wrecker roll computes a double called magicNumber. It is a probability. It gets squared, signed, scaled by elapsed time, song progress and player count, and is then compared against random.NextDouble(). Naming it wreckerChance fits what the surrounding comments already say about "a negative chance never passes the roll". The formula itself stays exactly as it is.

The starfield target is set to centroid divided by (float)shipCount, inside a shipCount > 0 guard. The explicit cast is noise. Dividing a Vector2 by an int already picks the float division operator through implicit conversion, so the result is identical. The guard against zero stays where it is.

The biggest readability problem is the movement and wall loop. The outer foreach names each Cell[] "c", and the inner one names each single Cell "row". Every access then reads row.actors[i], which suggests a row of the grid when it is one cell. The third argument to MoveAndCollide and the final actors.Clear() also receive this mislabeled variable. I'll rename the outer variable to row and the inner one to cell, and update every use in the body. That covers the Moved bookkeeping, the rectangular-arena segment and circle tests against walls, the round-arena CircleInCircleCollide branch, the dart reflection and the clear at the end. This is a pure rename inside one scope, so the edge cases are only about completeness. Every reference has to change, or the code will not compile or, worse, will silently shadow something. The ordering also stays the same: collision, then the Moved check, then position update, then the wall tests.

The same cleanup pass fits a few nearby spots. The enemy code has a self-assignment, Velocity = Velocity, guarded by a LengthSquared check, which does nothing and can go. The length check that follows already handles the stopped case. The high-score code uses "n" for the best score seen so far in two places, and topScore reads better there. None of these changes behaviour.

Since nothing is meant to change, a test should pin down the values that must stay equal. The starfield rectangle for a given world size should still start at (-512, -512) and extend dimensions plus 1024 in each axis. For a fixed random seed and audio state, the Wrecker spawn decision should come out the same. A frame of movement with actors near a wall, in both arena shapes, should give the same positions and velocities. The highest-scoring signed-in player's gamertag should still be the one recorded.